The shared application state and connection settings are still referenced under the old "dorlelio" names. The rest of the codebase is moving to the "pms" naming, including the shared module, the manufacturing connection string and the utility namespace. The process form (Sk_frmProcess) still opens its batch-size lookup and its save connection through the old names. It should use the same shared state and connection string as the other forms, so the project builds and behaves consistently once the old names are gone.

The process form opens an OleDb connection held on the shared module as dorlelio.scon, built from DorlelioConMfg, to look up batchtable rows by trimmed batchsizelt. It disposes that connection at the end of the lookup. The serial-number validation reads the GodNegative and Godown flags from dorlelio.Mytable328 to decide whether available godown stock should cap Text3. The accept routine opens an ADODB connection, Tempcon, from the same DorlelioConMfg string. Other forms such as Form3, Form888 and Form4103 are switching these shared references to pms.* and PmsUtl. If this form keeps the old names, it probably stops compiling once the dorlelio module and its connection string are retired.

The fix is a straight rename. scon, Mytable328 and the connection string move to pms.scon, pms.Mytable328 and PmsConMfg. I am not adding a local alias or a wrapper. Every other form references the shared module directly, and a shim would only keep the old name alive. The logic stays identical. The trimmed batch-size match, the godown stock cap and the accept flow keep the same conditions. The lookup still disposes the shared connection it opened, so ownership of that connection does not change either.

I still need to search the rest of this form and its partial-class siblings for any leftover dorlelio or DorlelioConMfg references. PmsConMfg also has to be declared and point to the same manufacturing database. A test or manual check should confirm three things. A padded batch size still finds its batchtable row. Entering a godown with negative stock disabled still blocks a line at zero and caps Text3 when stock is short. Accept still opens the connection and saves the detail grids under the captured serial.